The shell script that handles bullets reads poorly and misleads anyone who picks it up. Comments say "bullte". The wall-strike and tank-explosion effect helpers call the bullet's own transform "barrelEnd" and the spawned object "gunMuzzleEffect", which suggests a muzzle flash at a gun barrel. The bounce raycast builds a layer mask that nothing uses and names its results "hit1" and "tmp". The bomb script has the same effect helpers with the same muddled names. I want both scripts to say what they do, with no change in gameplay.

The bullet's effect helpers, ShowWallStrikeEffect and ShowTankExplodeEffect, copy the bullet's own transform into a local called barrelEnd. They then instantiate the effect prefab at that position with no rotation and destroy it after 2 seconds. The names look copied from muzzle-flash code. Nothing here is a barrel or a muzzle: the effect appears where the bullet is when it hits. The extra local does no harm, but it makes a reader look for a barrel that isn't there. The Bomb class has the same two helpers, word for word apart from their comments, so I'll clean both together. That keeps them alike if someone later pulls them into a shared place.

In HitRayCastForWallStrikeBounce, hitlayer is set to 1 << 8 and then inverted, but the Physics.Raycast call takes collisionmask. So the computed mask is dead code. It hints at a "hit everything except layer 8" rule that the raycast never applies. I'll delete it rather than wire it in. Using it would change which colliders the shell bounces off, and that is a gameplay decision, not a tidy-up. If that rule was ever meant to apply, it belongs in how collisionmask is set up. That setup still needs a look, but it is outside this change. The other names in that method are just vague: hit1 becomes hit, and tmp becomes bounceDirection. The existing comment about Atan2 and Y rotation already explains what that vector is for.

The two "bullte" typos in the collision comments get fixed too. All of this is renaming, inlining and deleting an unused local. The effect position stays transform.position and the rotation stays Quaternion.identity. The 2-second lifetime, the PlayClipAtPoint call for the explosion sound, the raycast length of Time.deltaTime * speed + .1f and the rotation formula are all unchanged. The WallCollisions logic sits between the renamed lines, and it stays as it is.

I also need to check the edges. Because hitlayer is removed, no later line in the method may refer to it, or the build breaks. The same goes for hit1 and tmp after the rename. Any later use has to move to the new name. The bomb's comment about the effect being removed after 2 seconds still holds, so it stays.

There is no behaviour to test here beyond what already exists, so a test should confirm that nothing moved. A bullet hitting a wall should spawn the wall-strike effect at its position and remove it after 2 seconds. A player bullet hitting an enemy should play the explosion clip and spawn the tank-explosion effect at the bullet's position. A shell with WallCollisions left should bounce off a flat wall with the same reflected yaw as before. For example, travelling along +X into a wall facing −X, it should come out heading the other way, with a yaw of 270 (−90).